Across the data layer, call sites cast values that already have the right type. Examples are the results of GetListStart, DoUpdate and ExecuteGetFirstValue, and objects upcast to TSuperBase or TBase. These casts add noise and hide the real types. The code should drop them and behave exactly as it does now.

In this class the list loader casts the result of TSuperBase.GetListStart to TSuperBase.DbContainer, and the save path casts the result of DoUpdate to int before it assigns ID. Both casts are probably redundant now because those members already return those types. Other files have the same pattern. ExecuteGetFirstValue results are cast to int? or Int32?, which only holds if it is declared as nullable int. TUser and TAddress items are upcast to TSuperBase, and this is cast to TBase before TDocument.GetList.

I am removing the casts rather than adding typed wrappers, because the declared types already carry the information. Before I remove each cast I have to confirm the member's declared return type. If DoUpdate returned long, or ExecuteGetFirstValue returned object, dropping the cast would either stop compiling or change which overload is chosen. The compiler will catch most of this. Behaviour should not change. A test should check that ID after an update, the empty-list result when dataReader is null, and UserExists and FindUser all return the same values as before.